When a bill's payment method is changed to budgeted or unbudgeted cushion spending and saved, its ledger link is wiped and overwritten with the cushion type. Switching back loses the earlier link. Saving should leave the bill's existing link as it was, the same as other payment methods do.

Right now, once F_Bill has copied category, normal amount and HowIsPaid onto oBill, one Select Case treats the two cushion spending methods as special. It empties LinkLedgerKey and sets LinkLedgerType to Cushion. Its own comment says every other method leaves the link fields unchanged. So one change of method throws away a link the user may still want. I plan to drop that special case so cushion spending behaves like the rest. The Select Case that follows, starting with CreditCard, stays as it is.

The risk is any code that reads LinkLedgerKey or LinkLedgerType for a cushion-spending bill and expects the cushion values. A stale card or fund link could then be read as the bill's real owner. Those readers still need checking. A test should save a linked bill as cushion spending, confirm both link fields are unchanged, then switch it back and confirm the original link still works.